The seventh-card duplicate check still compares the dealer card in ScriptBJ through a Boo runtime equality helper, so the script depends on Boo.Lang and Boo.Lang.Runtime. This dependency should go, with the check written as plain C# and behaving the same as the other card scripts.

Today seventhCard rejects a drawn card if its suit and rank match a card already dealt. Every pair is compared with ==, except the dealerHandType and dealerHandNumber fields on ScriptBJ. Those two go through RuntimeServices.EqualityOperator, and that call is the only reason the file imports Boo.Lang and Boo.Lang.Runtime. The other card scripts are getting the same cleanup, whether they use the Boo helper or object.Equals. I'll write the dealer pair with == like its neighbours and drop both Boo usings. The rest of the condition stays as it is. Because && binds tighter than ||, each type-and-number pair is still tested as a unit.

The field types on ScriptBJ still need a look. If dealerHandType and dealerHandNumber are ints, == compiles and behaves as the boxed comparison did. If they are typed as object, == against an int would not compile. Any other Boo references in the file would also break the build once the usings go, so I need to check for those. A test should deal a seventh card that equals the ScriptBJ dealer card and confirm it is still caught as a duplicate.